When the test panel opens, the units selection box comes up empty or stale, even though the panel's unit list does get filled at startup. The box should show the full list of units as soon as the panel appears, so users can pick one without having to reopen or refresh anything.

The constructor sets up fliProCameraManager and trvm, assigns an anonymous object as the DataContext (holding TesterRoutinesViewModel and IMXTestPanel among other members), and only then calls Initialize(). A comment I am adding states that Initialize() fills the unit list. Because the bindings resolve when the DataContext is set, the units box binds while the list is still empty. It probably has no change notification that would tell WPF to refresh later, so it stays empty.

The simplest fix is to call Initialize() before the DataContext assignment, right after fliProCameraManager and trvm are set. The other option is to make the list observable or raise property-changed after filling it, but that touches more code for a startup-only problem. Moving the call is only correct if Initialize() does not read this.DataContext, so I still need to check that. The event subscription to NewActiveCameraActionSecondary stays where it is. A test should construct the panel and confirm the units box has items right away.